Several UI test classes that drive the game under the host each carry their own private helper for pulling one node's line out of a scene dump. Most copies are identical, but the start-up tests use a variant that matches differently and returns null instead of an empty string when nothing matches. So the same assertion can mean different things depending on which class it sits in. I want one shared way to look up a dump line, used the same way by every test class, with the synthesis screen's tests checking exactly what they check today.

Right now the synthesis tests define a private static Line(dump, pathEnd). It splits the dump on newlines, trims a trailing carriage return, and returns the first line that starts with "/" and whose text, with a space appended, contains pathEnd followed by a space. If nothing matches it returns "". The appended space is what keeps "/curItemPanel/panel0/num" from also matching a longer sibling name. Because the fallback is "", assertions such as Assert.Equal("", ...) on the success panel's itemName work as a check that the node has gone from the dump.

The event and main window test classes hold word-for-word copies of that helper. The start-up tests differ. Their version strips everything after " label=", " sprite=", " alpha=", " button=" or " collider=", tests the remaining path with EndsWith, does not require a leading "/", and returns null on a miss. That is why they use Assert.NotNull and Assert.Null where the other classes compare against "". This split is the real problem. Four copies of one idea can drift apart, and one already has.

I could leave each class alone, or pull the helper into a small static utility class. GameRun is the better home, because every one of these classes already builds a GameRun and parses its dumps, so the lookup belongs with the dump's producer. I'll add a public static Line on GameRun using the common form: leading "/", pathEnd plus a trailing space, and "" when nothing matches. Then I'll delete the local copies. In this file that also leaves System.Linq unused, so its using directive goes. The calls simply become GameRun.Line(dump, ...), and none of the asserted strings change.

The start-up tests need more than a rename, because their semantics change. "Present" becomes Assert.NotEqual("", ...) and "absent" becomes Assert.Equal("", ...). I need to check that their lookups still hit the same lines under the stricter contains-with-space rule. "/loadingPanel/loadingBg", "/Image Button (recharge)" and "/cbQuitTips/Checkmark" look like complete trailing path segments, so they should match as before. One thing still needs a look: the shared rule matches anywhere inside a line, not only at the end of the path. A pathEnd could therefore match text inside a quoted label. For the short keys such as "/lbBullet" in the main window tests, I'll confirm that no label in those dumps contains that text followed by a space.

Some other cleanup rides along in the event tests. Their inline HttpListener thread serving the ranking JSON is a candidate for a shared fake server, but that is separate from this file.

For the synthesis file, the tests should keep pinning down the same behaviour. The red diamond's first ingredient shows "0/5" and its second shows sprite item102. Hovering the phone-card chip fills elementtips' title and canSynthe labels. After a send of 12 chips, the count reads "12/10", then "2/10" once syntheBtn sends 100/1100 and its collider goes off. The 100/1101 reply shows "10元充值卡" on the success panel. After confirming, the panel's itemName line is "" and syntheBtn no longer has collider=off. If every one of those assertions still passes through the shared helper, the consolidation hasn't changed what they check.